Markdown labels with links render wrong. A label with no link shows nothing at all, not even its plain text. A label with a link merges all the surrounding text into one piece and puts the link after it, so "Read the terms [here](…) first." reads as "Read the terms  first." followed by "here". The text should keep its original order, with the link in place, and link-free labels should show their text.

In `ConstructLabel`, the early return for the no-link case never sets `_label.Text`, so the label stays empty. I can fix that by assigning the plain text before returning. The ordering bug comes from `Regex.Replace` with an empty replacement. It deletes every link outright, so the later split on "[Link]" has nothing to split on and returns one piece holding all the text. The loop pairs piece i with `links[i]`, so the whole text gets the first link appended after it. Any piece without a matching link throws, and the catch drops it. `RemoveEmptyEntries` would also misalign the pairing whenever a link sits at the very start or two links are adjacent.

I'll replace each link with the "[Link]" marker and split with `StringSplitOptions.None`. That always gives one more piece than there are links, with empty pieces kept so positions line up. The loop then runs to `textArray.Length - 1`, emitting each piece before its link. The final piece, the text after the last link, gets its own gray span after the loop. This keeps the existing per-link loop body and avoids rewriting the parsing around match indices.

The control test should pin three spans: "Read the terms ", "here" and " first.". The spacing should match exactly rather than collapsing double spaces, and tapping the middle span should still report the link.